The enum drop-down tests only check that the selected value is rendered and updated across re-renders. Nothing checks that a user adding a value in the drop-down reaches the program as a message. If that wiring breaks, the Elmish-style loop silently loses user input and no test fails. I want the existing drop-down test to also cover this: when the control raises its add-value event, the program's update should run and the model should end up holding the added value.

Right now the drop-down test in ListTests starts a program whose model is a Shade. The view builds an EnumDropDown through FormBuilders.Form with only the SelectedShade scalar attribute. The test asserts three items in DataStore, checks the initial Medium selection, and checks that a model change to Dark updates the same control instance. The event direction is never exercised, so the attribute that maps the control's AddValue event to a message is untested.

My plan is to extend this test rather than write a new one, since it already has a running program and the live control. Beside SelectedShade and SelectedSize I'll add a static readonly definition from EnumDropDown.AddValue<Shade>(). The existing comment explains why these are cached: each call registers a new attribute, so a program should ask once per type. Its value type is a curried F# function from the drop-down and AddValueEventArgs<Shade> to an object message. I'll build it with the Fn helper that already exists in Views and return args.Value, so the message is the Shade itself and the model simply becomes it.

To trigger the event without real UI input, I'll call the protected OnAddValue on the control through reflection, passing new AddValueEventArgs<Shade>(Shade.Light, true). Light is useful because it differs from both Medium and Dark, so the assertion that program.Model equals Light only passes if the handler ran and the update went through. This check runs after the re-render to Dark, so it also pins down that the handler is still attached once the attribute has been reapplied on re-render, and not only at first creation. If OnAddValue is ever renamed, the reflection lookup returns null and the test fails loudly, which is acceptable here.